Five reports on the printing page can be ticked today, but nothing prints for them. Ticking the CYROFEN annex, the CYROFEN competition report part 1, the result sorted by place, the status of couples or the seeded couples only brings up a "No report to print" message that lists them. These reports are wanted for federation submissions and at the event. Each ticked, enabled one should print or preview like every other report on the page. The plain officials, couples result and registered couples reports must print exactly as they do now.

DoPrintJob maps each ticked and enabled PrintDefinition on the PrintingViewModel to a printer through Print(model.X, factory, title, preview). Five of them, CYROFENAnnex, CYROFENPart1, CouplesResultSorted, CoupleState and SeededCouples, have no printer class. The method puts all five into a dictionary and gathers the names of whichever are ticked into a list. If any are ticked, it shows "No report to print" through MainWindow. That stopgap goes away once each of the five has a printer to go with it.

I don't want five new printer classes. Each report is a close variant of one that already exists. The sorted result and the CYROFEN annex are the couples result ordered by place, so CouplesResultPrinter can take an optional sortedByPlace flag and a title. It then orders by PlaceFrom, with int.MaxValue for couples that have no place so they come last, and by number after that. The status of couples and the seeded couples are registered-couples lists. RegisteredCouplesPrinter can take an optional title and a selection predicate, and seeded couples passes p => p.Star > 0. Its couple count has to come from dataList and not from Competition.Participants, or the seeded list reports the wrong total. CYROFEN part 1 is the officials list plus start and end time, couples by state and incidents. OfficialsPrinter therefore gets a competitionReport flag that changes the title and appends that section. Every new parameter is optional with a default that keeps today's output, so the existing calls stay the same.

There are edge cases. In the sorted list, couples without a place sort after all placed couples. The start time falls back to StartTime when ActualStartTime is null. For a seeded list with no seeded couples, I need to check that the count text is still reasonable. It only appears when the document has pages. CouplesResultPrinter keeps an explicit title and ignores the sorted/plain default when one is given, which the annex relies on.

Other parts have to change too. The CompetitionReport and CouplesRegistered/Dancing/Excused and date-started/ended localization strings probably need adding. OfficialsPrinter needs the DataModel using for CoupleState. The summary comment on DoPrintJob should stop saying that reports without a printer class are named to the user.

The print manager builds constructor arguments by reflection from the first constructor, so optional parameters now appear there. A test should pin down that it passes the defaults and so prints the plain report. For CouplesResultPrinter that means competition, false, null. For RegisteredCouplesPrinter it means null and null after the competitions. For OfficialsPrinter it means competition, false. It would also be worth checking the place ordering with an unplaced couple, and that the selection filters the count.